The end-of-song result screen script is hard to read and maintain. It has misspelled names: an ads-ready flag spelled "adds", a tweet-wait coroutine spelled "Finesh", and a temporary position spelled "tmporary". It keeps one-use locals that add nothing, and it checks the MIDI play state against a bare number 2 that only a comment explains. I want this tidied up with correct spelling, clear names and readable state checks. It is part of a wider cleanup of the game scripts. Nothing the player sees or does on the result screen should change.

The result screen script holds a private flag, addsReady. It is set when the Unity Ads singleton reports IsReady. It is cleared the moment OnAdds shows an ad, so a second tap cannot show another one, and it is set again when the ad result is Skipped or Failed. The tweet flow starts a coroutine named IsFineshTweet, which waits until TwitterScript.IsLogining is false. SetStars centres the visible stars around the first star using a vector named tmporaryPos. SetSound declares an SEType local just to pass SEType.Result. The shown hook does roughly the same with a bool flag for the one-in-five ad button roll. OnOngaku forces freePlay when MidiManager.state == 2 or Game.debug, and a comment is the only thing that says what 2 means.

None of this is a bug. The cost is that every reader has to decode typos and magic numbers. The other game scripts are getting the same treatment: the play states become named MidiManager constants for game, record and autoplay, input types and key types get names, and typos like screenQaurter and SetAudioConfuration are fixed. The state check here should use the same names, so I compare against MidiManager.STATE_AUTO_PLAY. That constant has to equal 2, or the free-replay rule changes silently. I'll confirm its value where it is declared.

I'll rename the field to adsReady, the coroutine to IsFinishTweet, and the star vector to rowStartPos, which says what it is: the left end of the centred row. I'll inline SetActive's GameObject local, the SEType local and the random flag. I'm deliberately not renaming OnAdds, even though it carries the same "adds" misspelling. It is public and probably bound to a button's OnClick in a scene or prefab. A rename there would break that serialized binding without any compile error. The private field has no such exposure. IsFinishTweet is public, and here it is started through a direct call, which the compiler checks. I still need to search the project for any string-based StartCoroutine call or other caller of the old name, since those would fail only at runtime.

Inlining must keep the exact semantics. Random.Range with int bounds 0 and 5 excludes the upper bound, so it yields 0 through 4, and the button still shows only on 2. In OnOngaku the expression reads `MidiManager.state == STATE_AUTO_PLAY || Game.debug ? true : freePlay`. The conditional operator binds looser than ||, so it still means "if autoplay or debug then true, else keep freePlay". I'll leave that form alone rather than restructure it. The comments get reworded to say "autoplay" instead of "state 2".

The other edits in the wider cleanup follow the same pattern. They include the constants on KeyController and InputControl, and the collider vectors in KeyControlStart renamed to say they hold x-and-width and y-and-height. I should also fix the Vector3 that was really built from a Vector2 there. Compiling the whole project will surface any missed reference to renamed members.

A test should pin down that behaviour is identical. With state at the autoplay value and debug off, OnOngaku sets freePlay to true. In game state with debug off, freePlay keeps its prior value. A Skipped or Failed ad result re-arms OnAdds, while a shown ad disarms it. SetStars with three stars and 0.28 spacing places the row starting 0.28 left of the first star's position, and it hides every star whose index is at or past ScoreController.Stars.